On level 3's lock, closing the unpaid store currently sends the player to the map. Closing the store should instead just dismiss it and leave the level unopened: no storyboard, nothing bought, and no jump to another scene. The level 3 tests should expect this, and the paid "all levels" path should still open the level and its tools.

Right now the level 3 test helper `Run` registers an empty "MapPage" scene, because that scene belongs to another helper and only its load is checked. The lock test taps Close, waits 2, and asserts that "[scene] MapPage" was printed, so the test writes the trip to the map into the contract. That is the behaviour I no longer want. Closing the store should only leave the lock in place. I will drop the MapPage registration, since nothing in this test should load that scene anymore. If something still tries to load it, it probably shows up instead of quietly hitting a stub. I will also reword the comment above the test to say that closing leaves the level unopened.

For the assertion after Close, I could simply assert that MapPage is not printed. What actually matters, though, is that the level did not open, so I assert that "[prefab] StoryBoardPopup" is still absent. I keep the check that `all_level` stays 0, and the paid branch stays unchanged. Alongside this, the ring-part builder stops resetting the drag default position on drag begin. I still need to check what that does to where dropped parts return.